The AGC page can set each channel's target threshold, attack, release, ratio and attack threshold, but it has no way to send the curve or the attack thresholds to the device as packets. Changes stay local to the app. The page needs to push both sets of values to the device and take in what the device reports it applied.

The DataFrame command table already has codes for pages like auto-mix, such as CmdSetMixer at 0x70, each documented with its payload layout. It has no code for AGC. I need two new commands. CmdAgc25 carries the curve values named in AGC.CurvePacket. CmdAgc30 carries the attack thresholds named in AGC.HighPacket. Both get the same layout: a run of DevMess.ParamData entries, each a key length, the key, and the value, and the device answers with what it applied. I'm giving them 0x60 and 0x61. Using separate codes rather than one combined packet matches how the page sends them separately, through UdpSend.SendCommandSetDataAgc25 and SendCommandSetDataAgc30. I should still check that 0x60 and 0x61 don't collide with any existing command.

The receive side probably needs to apply each answered key into DevMess under these codes, and that needs a look. Tests should cover two things. Sending the curve packet reaches the stub with thrd and agc_attack set, but not volhighthrd_value. A received CmdAgc30 frame updates the device data. That frame carries several channels' values.